The client has two failure modes. When the connection drops partway through a response, it quietly returns a truncated block as though the read succeeded. When an error message spans several lines, which exception traces usually do, it can fail while building the error result. Truncated reads should fail loudly, and multi-line error text should reach the caller intact.

Today the block-reading loop breaks out when `br.Read` returns zero or less. The caller then gets a `MemoryStream` shorter than requested, and nothing flags it, so a cut-off connection turns into corrupt or mis-parsed data further on. I'll throw an `EndOfStreamException` that says how many bytes are still missing, the same way the sibling readers in the other client code now fail on an empty read. I'm not returning a partial block with a flag, because every caller would then have to check for it, and the existing catch in this class already turns exceptions into an `ErrMsg` result.

That catch builds a JSON literal by hand. It escapes backslashes and quotes but not `\r` or `\n`. `ex.ToString()` nearly always includes a multi-line stack trace, so the literal probably fails in `JsonConvert.Import`. I'll add the line-break escapes after the backslash escape so they aren't doubled. Other control characters are still unescaped, so that is worth a look. Tests should pin a stream that ends early to an exception, and a multi-line exception to an `ErrMsg` that round-trips.